Feature modules and shared code refer to environments, demo modes, navigation actions and notice colours by names that our core enums do not define: Prod, Staging, Preview, Wizard, OpenPolicy, FinancialOverview, Good, Danger and many more. That code does not compile against the core library today. Each of these names should resolve to the existing member it means, so behaviour and stored values stay the same. Notices also need a real "no notice" state, for example for a file that uploaded without problems, distinct from Success, Warning, Error and Info.

Today `Environment` has only Live, Accept and Test, and `DemoMode` has only Off, Debug and OneTime, all with implicit values 0, 1 and 2. The action enum numbers its members explicitly, up to NavigateProfile = 37. The notice colour enum has Success, Warning, Error and Info. Feature code uses other names for the same concepts. The url controllers call NavigateContact `Contact` and NavigatePolicyOverview `OpenPolicy`, and spell App_Declare_Wizard with underscores. Elsewhere Prod and Staging are used for environments, Wizard and Preview for demo modes, and Good and Danger for notice colours. None of these names exist, so that code fails to compile.

I could rename the canonical members, or add translation tables in the controllers. Renaming breaks every current caller, and a table only shifts the mismatch somewhere else. Enum aliases fix it at the type: each extra name gets an explicit `= ExistingMember`, so it shares that member's value and no number moves. All the aliases go at the end of each enum. Live, Accept and Test keep 0 to 2, Off, Debug and OneTime keep theirs, and the explicit action numbers are not touched. For DemoMode I map each name by meaning. Names for the persistent demo (environment chooser and debug screens) go to Debug, limited previews that end at the next start go to OneTime, and NotActive goes to Off. A comment records that split. Some names, such as LoginUnavalable and Controle, are unclear. I keep them exactly as they are spelled, because the callers use those spellings.

The notice enum needs more than aliases. A "no notice" state is a genuinely new value, so `None` becomes a real member after Info and takes the next implicit value. The aliases that follow it, like Good = Success and Danger = Error, are all explicit, so None cannot collide with any of them. The toggle enum in the controllers namespace and the code-screen enums get the same treatment in their own files. MagController also needs to qualify `Environment` through `Core`.

Aliases have costs I need to check. `ToString()` on a value with several names may return any of them, so anything that serializes or logs these enums by name could emit `Prod` instead of `Live`. `Enum.GetValues` and `GetNames` return every alias. An environment chooser or a debug list built from them would probably show duplicates, so those places need a look. A switch with both `case Live` and `case Prod` will not compile, which is fine because callers should only use one of them.

Tests should check three things. Every alias must equal its canonical member. The numbers of the existing members must stay the same, including NavigateProfile at 37 and Off, Debug and OneTime at 0, 1 and 2. `None` must differ from every other notice colour. Parsing an alias name should return the canonical value.